The level's debug canvas holds only the mouse-point debugger, so there is no in-game debug console. Testers need a console they can open and close with the BackQuote key, type commands into (such as adding tuna or yarn), and use to find out how to reach the cheat interactions.

In the host's prefab setup, the DebugCanvas is created with a RectTransform and a Canvas and gets a single "MousePointDebugger" text. After that the OverlayCanvas is built. Help content is wired through partial methods such as UiHelp(root, manager). That one receives the level root and the DialogManager, not the debug canvas. Because of that, the console cannot hang off the existing hook without digging the canvas back out of the root.

I'll declare a new partial, UiHelpDebug(GameObject debugCanvas), and call it right after the mouse-point text is created, so the console builds on that canvas. Its body goes in the help partial file next to UiHelp. It builds a DebugConsole that starts inactive. Its input's end-edit event is handed to the console, and a hint points to the Ctrl + right-click cheats. A HotkeyListener set to ignore keyboard consume toggles the console on BackQuote. Content has to supply TunaItem and YarnItems. A test should check three things: the console starts inactive, BackQuote toggles it, and the listener is attached to the debug canvas.